The grid column settings lookup, which reads how the service wants each column of each window drawn, sits inside the ZenbeLio global settings class. It belongs with the row-data helper in TIProGUI, which builds those grid columns. Because the helper cannot be split across files, the lookup cannot live next to it, and keeping a second copy here risks the two drifting apart or colliding. I want the lookup and its result type gone from the global settings, and the helper open to being spread over more than one file, with column behaviour left unchanged.

Right now `GlobalDataSettings`, in the `CyleNia.ZenbeLio` namespace, does two jobs. It holds `MoneyMachineTradingRules`, and it also has `GetDataGridColumnSetting(formType, code)`. That method walks the DATA_GRID_SETTINGS node of `GuiEnvironment.GlobalSettings` through `XmlHelper`, finds the GRID whose FORM_TYPE matches, then finds the COLUMN whose CODE matches, and returns a `DataGridColumnSetting`. That setting carries format, display name, three widths and fill mode. When nothing matches, it returns an empty setting holding only the code, never null. The `DataGridColumnSetting` class is declared in this file too. Further down, in `CyleNia.TIProGUI`, `RowDataHelper` is a plain `static class` that builds columns from `[ColumnInfo]` properties and sorts rows.

The column lookup is really about how `RowDataHelper` columns get drawn, so it belongs with the helper and not with the trading rules. C# only lets a class span several files if every declaration of it is marked `partial`. So I mark `RowDataHelper` as `static partial` and take the lookup and its type out of `GlobalDataSettings`. The other part of the helper is probably where the lookup lives from now on, and I need to confirm that it carries the same behaviour, including the empty-but-not-null result. I could leave a forwarding method on `GlobalDataSettings` instead, but that keeps the XML dependency in this file. It would also give two names for the same thing, so I drop it rather than wrap it.

With the lookup gone, `System.Xml` and `CyleNia.XML` have no users left in this file, so those usings go. `CyleNia.MiscSupport` and the ZenbeLio using stay. `MoneyMachineTradingRules` stays exactly as it is, and `GlobalDataSettings` remains `static partial`.

Some things still need a look. Any caller of `GlobalDataSettings.GetDataGridColumnSetting` needs to be repointed. Code that names `DataGridColumnSetting` through the `CyleNia.ZenbeLio` namespace may need its usings changed if the type now lives under `CyleNia.TIProGUI`. Any other declaration of `RowDataHelper` must also be marked `partial`, or the build breaks on the missing modifier.

A test should do four things. It should confirm the solution builds with the helper declared in more than one place. It should check that a known FORM_TYPE and CODE pair returns the FORMAT, DISPLAY_NAME, PREFERRED_WIDTH, MINIMUM_WIDTH, MAXIMUM_WIDTH and FILL_MODE values from the settings XML. It should check that an unknown column, or a missing DATA_GRID_SETTINGS node, still returns a setting whose `Code` is filled in, with null texts, zero widths and false fill mode. Finally, it should check that a COLUMN under a GRID with a different FORM_TYPE is not picked up.